In the lube consumption comparison report, filtering by date range leaves out readings taken during the end day: only readings stamped exactly at midnight on that day appear. The date text also follows the machine's regional month names, so on non-English systems the database may reject or misread the filter. The report should include every reading on the chosen end day and work the same under any regional setting.

When chkDateRange is checked, the period clause is built as text with a leading "and". It compares mes_datetime with >= against the from date and <= against the to date, both formatted as "dd/MMM/yyyy" under the current culture. A date-only string means midnight, so any reading after 00:00 on the end day fails the <= test. Also, "MMM" gives localized month abbreviations, which the database may not parse.

I keep the string-spliced clause, because GetLubeConsumptionComparisonByPeriod takes the period as text and changing it to parameters would reach into the manager. I format both bounds with CultureInfo.InvariantCulture. For the upper bound I take dtpToDate's Date, add one day, and switch to a strict <, giving a half-open range that holds every time on the end day, at whatever precision. Calling Date first drops any time part the picker carries, so the bound stays at midnight. A test should check that a reading late on the end day is included, one at midnight the next day is excluded, and the clause text has English month abbreviations under a non-English culture.